The tunnel relay names its two copy tasks `right` and `left`, and nothing says which direction each one carries. Anyone reading or debugging the relay has to work out which task sends client data upstream and which sends it back. The names should state the direction of traffic.

After the "200 Connection Established" reply, the relay starts two `CopyToAsync` calls with a 32768 buffer. One copies `input` into the upstream `NetworkStream`, and the other copies `remote` back into `input`. They are named `right` and `left`, which describes no direction. It only matches how people usually picture client-to-server flow by habit. I am renaming them to `upload` for input→remote and `download` for remote→input. I keep the standard proxy terms rather than something like `toUpstream`/`toClient`, because the existing comment already talks about "either direction".

Behaviour does not change. The `WhenAny`, the closing of `peer` and `upstream`, and the `WhenAll` stay in the same order with the same tasks. The rename has to be applied to both await calls so no old name is left behind. Since nothing observable changes, no new test is needed. The existing tunnel tests, if any, should still pass unchanged.